A scenario override test asserts that exactly three "Possible flare gun location" points of interest appear on the town map. That ties the test to map-note output that has nothing to do with scenario overrides, so it breaks when map notes change. The test should check only the override rules.

ScenarioOverrideTests takes the single location override from a scenario. It checks that the rule's Min is above the shop's parent-rule Min for the town's sector template, and that the town map has at least rule.Min buildings using that shop template. It then also counts PointOfInterest map notes whose text is "Possible flare gun location" and expects exactly 3. That count is about map-note generation, probably a side effect of a particular scenario event template. It does not depend on the override rule, and map-note behaviour can change on its own, so the exact count makes the test brittle.

I'll drop that assertion instead of loosening it to a range, since any map-note check here would still be testing the wrong thing. The building-count and Min checks still cover what the test is for, and so does the follow-on check on another Sector with Weight set to 0. Once the assertion is gone, PointOfInterest is no longer needed, so the Places.Data using directive goes too. If flare-gun notes need coverage, it belongs in a separate test aimed at that feature.